Settling a bill from the bill operator screen has several faults. Member-card payments do not reach the settle request, so the backend cannot charge the cards. The cash-drawer check often reports "钱箱输入有误!" when the amounts are actually fine. Settling fails when the response's data is not an object. After a successful settle the screen still holds the bill, so it can be settled twice. Removing a payment leaves its change counted. After the bill list is cleared, the payment methods can come back empty. Settling must be reliable and happen only once.

Here is what settling does now. When there are member-card payments (vipList), it only sends incomeData, the non-card entries of SourcePay, so the cards themselves never reach the backend. The drawer check takes the sum of Balance minus the sum of Total across SourcePay. It fails unless that difference is zero or its absolute value equals TotalMoney. The raw double subtraction leaves residue like 0.00000000000000006, so an exact equality check rejects valid payments. On success the code deserializes res["data"] into the runtime type of SourceHandBill[0] and reads CardNoShow through dynamic. That is brittle, and it breaks when data is not an object. The window then closes, but the view model keeps SourceHandBill and SourcePay.

For member cards I will add a "membercard" entry that maps each vipList item to a MemberPay with cardno from CardId and amount from Total. Only this backend field carries them, so I am not reworking incomeData. I will round the balance to 2 places with Math.Round. TotalMoney needs the same treatment wherever it changes. With the companion work, TotalMoney now holds the change given: AddPay adds BillMoney.Change when received exceeds unpaid, and the credit-pay window gets totalAmount separately. So the handler that drops a payment, probably the one that also adds its Total back to UnpaidMoney for 07 credit payments, must subtract that payment's change and round it too. Otherwise the drawer check compares against change that no longer exists.

For the response, I will deserialize into SettleAccountRes instead of reusing the hand-bill type. The data field goes through an "as JObject" cast, so a non-object reply gives null rather than an exception; such a reply means there is no bill. I will take the card number from the first orderInfos cardNo and fall back to the bill's CardNoShow. I am capturing SourceHandBill[0] in a local before the Task.Run, because CleanUIData now runs on the dispatcher before CloseWindow. Clearing the UI is what stops a second settle. The lambda must not reach into the collection after it has been cleared.

The reload path that rebuilds SourceHandBill can also leave SourcePayMethod as an empty collection after a clear. When the collection exists but has a count of zero, I will call LoadPayMethods again. I am leaving it untouched when it is null, since the view model probably has not finished initializing then.

Tests should cover these points. The settle request should include membercard with the right cardno and amount when card payments exist. Amounts like 0.1 + 0.2 should pass the drawer check. Removing an overpaid cash payment should bring TotalMoney back to zero. A response whose data is not an object should still settle and should use the bill's CardNoShow.